Closing a private content window, such as a picture window, makes the laser pointer of a menu that is still open vanish. With the sign-in menu up, the user can no longer aim at it. Closing a window should leave the pointer of any still-open menu alone.

Right now PDSContentWindowBaseController.Close logs the window's name and then fires a MenuLeaveFocusEvent with the window's gameObject name. That event probably drives the laser pointer off, and it probably does so without checking whether another menu, such as the sign-in menu, still wants the pointer. So opening and closing a picture window leaves the pointer inactive even though a menu is still showing. The simplest fix is to stop Close from raising MenuLeaveFocusEvent, since a content window closing says nothing about menu focus. I still need to check that menus raise their own leave-focus events when they really close, and that no subclass relied on the base Close firing it.

The test opens cat.png in a WindowsRoom and finds LaserPointer under the right controller's ControllerObj. It asserts the pointer is active, closes the window through StatusBar.OnCloseBtnClick, and waits up to 60 for it to be destroyed. After one more frame, the pointer must still be active.